Several of our query parameter models are missing fields that callers now need to send, such as car-load and car-number filters, module identifiers and extra range or filter values. Because the models don't declare them, these values are silently dropped when a request is bound, so the matching reports and queries can't filter or key on them. The models should accept and carry these extra optional values so the handlers behind them can use them, without changing how existing requests behave.

Each affected class in Model is a flat bag of public auto-properties, mostly strings, that a query request is bound into. The one for the gift-exchange rebate statistics report has things like VipClassName, VipClassNo and wartype. Another has Lodingid, State and Stypeid. The last has strOrder, timeZone and a nullable int type. Anything a caller posts that has no matching property is simply lost. So the fix is to declare the missing names on the right classes: CarLoadIDs, CarNumber, ModuleID, ModuleKey, PrimaryKey and a few others. Some of the names, such as Token015, ProtectedHolder130 and ThirdRange, are unclear to me, but they have to match what the callers send, so I take them as given rather than renaming them.

I make all of them string and optional, in line with nearly every sibling property. That way a missing field binds to null, and existing requests keep working with no change in behaviour. Typing values like EndValue or CarLoadIDs more strictly might look tidier. But it would break callers that send empty strings, and it would not match the established convention here. Parsing, such as splitting CarLoadIDs into a list, belongs in the consumer.

Declaring the properties only carries the values through. The services or SQL builders that read these models probably need updating to actually use the new fields, and I still need to check those. A test should bind a sample request carrying the new keys and assert that they land on the right properties. It should also check that a request without them still binds, with those properties null.